The daily reward test checks the Twitter and Facebook shares only after a box is opened. It never checks that the share panel stays hidden before any box is opened. That behaviour should be pinned by the test, so a regression that shows the shares early gets caught.

The test in SocialTests runs Sample, reaches day 6 through CloudWorld.ReachedOnAnotherDevice, and waits for "DailyRewards". It then taps Box-3 straight away and goes on to the share flows. Its comment says the shares appear "once a box is opened", but nothing checks the state before the tap. If the shares panel became visible at the start, the test would still pass.

I'll add one assertion after WaitFor and before the tap. It checks that "DailyRewards/Main-Content/Bottom-Panel" exists under Scene.Canvas and has activeSelf false. I use activeSelf rather than activeInHierarchy because the question is whether the panel itself is switched off, not whether a parent hides it. I'm assuming Bottom-Panel is the node that holds the share buttons, which I should confirm in the prefab. I'll also reword the comment to say the shares are hidden until a box is opened. Nothing outside this test needs to change.